The downline summary page in the user site-management area is hard to read because of its names. The helper that fetches a user's direct downline is called GetUsernum, which suggests it returns a count, but it returns a DataTable of user rows. The year and all-time totals are held in variables with garbled names like yeariserecond and alliserecond, while the other periods use the *usersecond pattern. Please rename these so each name says what it holds, and match the naming on the related pages. Nothing about what the page displays or where its links go should change.

The page builds seven blocks of figures: today, yesterday, the past week, this month, last month, the year and all time. Each block calls GetUsernum with the user id, a day code (1, 7, -2, -1 or -3) and a start date, and gets back a DataTable of direct downline users. It shows that table's Rows.Count. It then passes the table to GetpaUsernum, which returns an int for the second-level count, and the block shows the sum of the two. GetUsernum is only a thin wrapper around bpage.GetSelectByparentUserid and returns its DataTable unchanged.

The trouble is the names. Someone reading "GetUsernum" expects an integer, yet every caller reads .Rows.Count on the result. The year and all-time blocks also break the pattern the other blocks follow: where the others have yesusersecond, thisusersecond, monusersecond and premonusersecond, these two have yeariserecond and alliserecond. The misspelling makes a search for the usual pattern skip them, and a reader could easily think they hold something different.

I'll rename GetUsernum to GetUsers, because it returns rows of users. I'll rename the two odd variables to yearusersecond and allusersecond, which fits the existing pattern. GetpaUsernum keeps its name on this page. Here it really does return an int count, so "num" is accurate. That is unlike the detail page, where the method of the same name returns a DataTable. Changing the return type or adding a count-returning wrapper is out of scope. The aim is clarity with identical behaviour.

All of these are private members and locals of the page class, so nothing outside it can bind to them. The markup refers to controls such as tapasite and yeppasite, not to these methods. The detail page has its own private copy of the helper, and I'm renaming it the same way there so the two pages read alike. The forms and cash pages get the same kind of cleanup. Every call to GetUsernum in this file has to be updated or the build fails. There are seven, one for each period block. Each reference to the two renamed locals also needs changing: the assignment, the .Text, and the sum for each one. The compiler will catch anything I miss.

Nothing about runtime behaviour changes. The day codes, the dates built with DataConverter.CDate, the NavigateUrl strings with their type/day/time parameters, and the arithmetic all stay as they are. In the month blocks, the date for GetUsers and GetpaUsernum is computed separately for each call. I'm leaving that repetition alone so the change stays purely about names.

To check it, I'd build the project and then load the page for a user who has first- and second-level downlines. The counts and every link for all seven periods should match what the page showed before. The year and all-time rows need the closest look, since their variables are the ones being renamed.